Starting the program does nothing: the entry point is empty, so no scene exists and no player loop runs. The program is meant to stand in for the Unity scene and player. It should create the scene's root objects, attach the controllers that no other code creates or finds on its own, and then run the player loop. That covers the desktop and recorder, the connection page, the header, settings, help, getting started, terms and conditions, and logs. Until that happens, none of the application's behaviour can be started or exercised outside the editor.

Right now `Program.Main` has an empty body. The file's header comment already describes its purpose: create the root objects that carry controllers nobody else makes, then run the loop with the console. None of that happens yet. Every controller in the project is therefore dead weight. Their `Awake` and `Start` methods never run, and the fields a scene would normally fill in through the inspector stay null.

The gap is the scene itself. Controllers such as `ConnectedAppsController`, `LogsController` and `OverlayHelpController` expect their prefabs, list contents and panels to be assigned from outside. Others look up children by path. The engine creates a path object the first time it is asked for, so lookups succeed without any manual construction. What is still missing is the set of root objects, the right component on each one, and the wiring of the serialized fields.

I could make each controller build its own objects. I would rather leave the controllers as they are and reproduce the scene from outside, as Unity would. So I split `Main` into a public `BuildScene` followed by `Application.Run()`. A test can then build the scene without entering the loop. `BuildScene` creates each root in turn and uses a small `child` helper that resolves a path under a parent.

Order matters because components wake as they are added. The `AltTesterDesktop` object goes first, with `AltTesterDesktopController`, because its `Awake` loads the settings and theme and readies the tracker that everything else uses. On the connection page, the `CanvasPanelController` is created before the `ConnectionController` that receives it. The app-row prefab gets its `AppHolderController`, and its connect and disconnect buttons are moved under `ButtonsHolder`. On the getting-started guide, I touch the pages from Page1 to Page6 and each platform's settings object in a fixed order. Their sibling order probably decides how the guide and `ChoosePlatformController` find them, so that should be confirmed. `ChoosePlatformController` goes on Page6 only after the platform objects exist. For logs, the canvas gets a `Canvas` before `LogsController`. The log entry prefab gets a `TextMeshProUGUI`, the scroll view gets a `ScrollRect`, and the content's `ScrollableElementsView` takes the logs controller as its `Source`.

Moving the connect button under `ButtonsHolder` affects `AppHolderController.SetTextForConnectionButton`. It calls `GetComponentInChildren<TMP_Text>()`, which by Unity rules skips inactive objects. The button or its label may well be inactive when the text is set, for example while the row is hidden. In that case the lookup returns nothing and setting `.text` throws. Passing `true` to include inactive children makes the label reachable whatever its active state. Any other `GetComponentInChildren` calls on objects that may be hidden are worth checking for the same issue.

A test should call `BuildScene` and check several things. Each root carries its expected controllers. The serialized fields are non-null: `AppItemPrefab`, `DriverItemPrefab`, both list contents, `LogsPanelController`, `LogEntry`, `ScrollView`, `OverlayPanel`, and the `Source` of the scrollable rows. The getting-started pages and platform settings sit in the intended order. One more test should set the connect button text on a row whose button is inactive and confirm the label updates without an exception. The desktop-first ordering also deserves a check that settings are loaded before later controllers read them.